When the user disconnects from the base station, the periodic update timer keeps running against a closed connection. Also, changing the UI language while connected relabels the connect/disconnect button as "Verbinden" even though it should read "Trennen". Both should reflect the real connection state.

In the connect button handler, the disconnect branch runs when btn_Verbinden.GetIsSelected() is true. It calls m_clParentPage.Verbindung_Close() and updates the button display, but it never touches m_clTimer. The timer keeps firing and probably keeps polling a connection that no longer exists. I'll stop the timer right before closing the connection so no tick runs during or after teardown. Elsewhere the timer is re-armed on connect, and that code should remove the Tick handler before adding it. Otherwise every reconnect stacks another m_clTimer_Tick subscription.

The translation routine always sets btn_Verbinden.Content to the "ID_Verbinden" text. After a language switch while connected, the label is wrong. Rather than cache the label elsewhere, I'll base it on the button's own selected state and choose "ID_Trennen" or "ID_Verbinden". I still need to check that "ID_Trennen" exists for every language. A test should cover two cases: the timer no longer ticks after disconnecting, and the button text survives a language change in both states.